The template repository in the notification engine is hard to read because of its naming. Lambda parameters in queries that only read or filter rows are called newAttachment, newImage or searchTemplate, which suggests something is being created. DeleteTemplate builds a throwaway TemplateRecord called template1 as a placeholder before looking up the real row. A retrieved image is called newInsertionImage, and one comment misspells "Retrieval". I want names that say what each value is, without changing behaviour, so that the update, retrieve and delete paths are easier to review.

The repository runs many LINQ queries over templateDataContext, and several of them use misleading parameter names. In UpdateTemplate, the queries that load live attachments and live images before flagging them deleted name the row newAttachment and newImage, but those rows are existing ones. The same names appear in RetrieveTemplate, in the attachment and image cleanup inside DeleteTemplate, and in the lookup by attachmentID that filters on IsDelete being false. The name-search query calls its row searchTemplate, while the Single lookups nearby already use t. The short forms a, i and t match that existing style, and the filter in each lambda already makes clear what it selects.

In RetrieveTemplate, each ImageRecord is copied into a TemplateImage called newInsertionImage and then added to retrievedTemplate.TemplateImages. Nothing is being inserted there, so retrievedImage is the accurate name.

DeleteTemplate needs the most care. It declares template1 as a new TemplateRecord with a comment calling it a placeholder. It assigns template1 only later, from a second Single query on TemplateName and TenantId, just before DeleteOnSubmit. The placeholder instance is never used, so I can drop it. I will declare a TemplateRecord named templateToDelete at the point of the second query. I will keep the second query rather than reusing templateRecord. The existing comment says that, under the context's object tracking, the second query returns the same instance as templateRecord, but collapsing the two lookups would be a behavioural change and falls outside this cleanup. That comment mentions template1, so I will change it to name templateToDelete. I will also correct "Retrival" in the comment that sits before the Single lookup of the row to delete.

The other files I am touching follow the same pattern. In the template model, the fully qualified DeliveryMode field type is shortened to DeliveryMode, helperobj becomes helper, and the loop variable images becomes image. In the mail sender, templateImages becomes templateImage, and the null-initialised AlternateView is declared at the point where it is created. I will keep to renames there as well, so the whole change can be checked mechanically.

The edge cases are mostly about not changing meaning by accident. Each lambda must keep exactly its current predicates, including the IsDelete.Equals(false) filters. The DeleteTemplate cleanup queries must stay unfiltered, because they are meant to remove soft-deleted rows too. The image and attachment queries there must still key on templateRecord.Id, and the lookup queries in UpdateTemplate and RetrieveTemplate must keep updatedTemplate.Id and retrievedTemplate.TemplateID. One more thing to check is that no new short name clashes with a local in the same scope. For example, i must not collide with a loop counter in the enclosing method, and that probably needs a quick build to confirm.

Tests should show that behaviour is unchanged, not the names themselves. For retrieve, a template with some images and attachments flagged deleted should return only the live ones, with each image keeping its TemplateID. For update, an update should leave only the caller's attachments and images live. For delete, the template row and all its image and attachment rows should be removed, soft-deleted ones included. For the name search, a name that matches both a live row and a soft-deleted row should still return true. If these tests pass before and after, the cleanup is sound.